Several sync code paths use vague local names like `status`, `num`, `evnt` and `cloudFileOldName`. They hide what the values hold. For example, `CreateByFilePath` returns project IDs, not a status. We want these names made descriptive with no change in behaviour, so the sync logic reads correctly.

In FileEventProcessor, the result of `_cloudProjectManager.CreateByFilePath(item.FullPath)` is stored in a variable called `status`. The code checks it for null or an empty `Count`, then takes `Last()` as the leaf project ID to pass to `UpdateProjectFromMetadataFileAsync`. The comment already says the leaf of the path is the newest project, so the collection is a list of created project IDs, and "status" points the wrong way. I'll rename it to `createdProjectIds`. The null/empty guard, the debug log text and the `Last()` selection stay exactly as they are.

The same pattern appears in the watcher code, which uses `status[^1]`, so it gets the same name. Nearby scanners get matching clean-ups: `num`, `evnt`, the `...OldName` lookups, and `ProcessSubInDirectoryAsync` with its doc comment reference. Every reference to a renamed identifier has to change too, or the build breaks. No new test is needed. The existing tests should still pass, and project creation should still update metadata on the last ID.